The data-path and legacy-migration code in the services layer spells out every System.IO type in full (Path, Directory, DirectoryInfo), which makes the short helpers noisy and harder to scan than the rest of the codebase. I want these references written with plain type names so the logic reads cleanly. This is purely a readability cleanup: where data lives (OV_DATA_DIR override or the per-user BeldeDor app_data folder), how the legacy app_data folder is migrated, and what happens when a copy fails must all behave exactly as they do today.

Right now the base data path comes from OV_DATA_DIR when it is non-blank (trimmed), otherwise from LocalApplicationData combined with "BeldeDor" and "app_data". The legacy migration points at app_data under the application's base directory and calls MigrateDirectory, which returns early when the legacy folder is missing or when the target already exists, copies recursively otherwise, and on any failure deletes the partial target and rethrows so the next start retries. CopyRecursive creates each destination folder and copies files with overwrite set to false. None of that logic needs to move; the only problem is that every call is written as System.IO.Path, System.IO.Directory or System.IO.DirectoryInfo.

I'm dropping the namespace prefix rather than adding aliases or wrapping the calls in a helper, because the plain names are what readers expect and an alias would just add another indirection. The thing I have to confirm is that the short names resolve to the same types. The file probably already imports System.IO, or the project has implicit usings turned on; I need to check, and add the using if neither holds. More subtly, if anything in scope also defines Path or Directory — for instance a type in the beldedor namespaces, or System.Windows.Shapes.Path if this is a WPF project and that namespace is imported here — the unqualified name would be ambiguous or, worse, bind to the wrong type. That is probably why someone fully qualified these in the first place, so I'll check the imports before relying on the short form.

Nothing else should need to change. Any existing tests around MigrateDirectory should keep passing untouched, and they are what pin the behaviour down: a missing legacy folder is a no-op, an existing target is left alone, a successful copy reproduces nested files and folders, and a failure midway removes the target and lets the exception escape. The project simply compiling cleanly does not by itself confirm the name resolution.